The device info's OriginalPSN property currently returns the live psn field. Once that serial number is changed, there is no longer any way to get at the value the device was first created with. OriginalPSN should always report the serial number given to the constructor, the same way the original manufacturer and product are kept.

Right now the getter for OriginalPSN simply returns psn. That is the same field that other code probably reads and writes as the current serial number. The constructor already copies manufacturer and model into the readonly fields originalManufacturer and originalProduct, so those "original" values survive later edits. The serial number has no such copy. Any change to psn therefore also changes what OriginalPSN reports, and the name suggests that should not happen.

The simplest fix follows the existing pattern. I add a readonly originalPSN field, assign it from the psn constructor argument next to the other two original values, and have the getter return it. I don't want to stop psn from being changed, because other code may need to update it. I should check whether any callers relied on OriginalPSN tracking the live value, and whether other code builds this object in a way that bypasses this constructor. A test should build the object with a known serial number, change the current serial number through whatever path exists, and check that OriginalPSN still returns the constructor value.